In the table element class, the property setters that push a value down to every row use a loop counter named `intAE1`. The name is unclear and breaks the project's usual counter naming, which makes this code harder to read and maintain. The counters should follow the common convention. Behaviour must stay exactly the same: every row still gets the new value.

Four property setters in this class (DataFields, DocumentItemId, the keep-together flag and TextFields) follow the same pattern. Each stores the incoming value in its backing field (oDataFields, intDocumentItemId, bKeepTogether, oTextFields). It then loops from zero up to, but not including, Rows.Count and assigns that field to the matching property on each row. For the keep-together flag, the row property is ContactWithNext, not a same-named one. The loop counter in all four is `intAE1`, whose meaning is unclear. It stands out against a plain index name such as `intI`, which keeps the type-prefix style used elsewhere, like `intDocumentItemId`.

I'm renaming the counter to `intI` in every loop and leaving the rest as it is: the bounds, the assignments, the order of storing then propagating, and the ContactWithNext mapping. I'm not switching to foreach, even though the indexed access suggests it. That would be more than a naming cleanup, and it could behave differently if Rows isn't a plain list. Other files use the same odd counter too, so they probably need the same rename, and I still need to check them. Since nothing changes in behaviour, any test only needs to confirm that setting each property still reaches every row, including when Rows is empty.